The bevel point XML loading and saving code no longer compiles against the reworked status-flag and vector APIs. Another file already calls `node.Load()` as an extension and expects loaded grid points to carry the gridpoint status. Loading and saving of bevel mesh points needs to build and behave consistently with those callers again.

`TBevelPointExtension.Load` is a plain static method taking an `IXMLDOMNode`, but elsewhere the point nodes are loaded with `node.Load()` and then filtered by `StatusMask.Gridpoint`. So `Load` has to be an extension method. When both line and column indices are non-negative it should mark the result with `StatusMask.Gridpoint` rather than `ProfileMesh`, so that the reader's interval expansion picks the points up. That flag rename fits the wider move away from the old mask names such as `CALC_BEVEL_POINT`, `Ignored`, `NotOnSurface` and `Missing`. Whether `ProfileMesh` still exists at all probably needs a look.

The save path computes the angle between `NominalUVW` and `UVW` with the `*` operator. I'll switch that to `CommonMath.Dot`, because that is clearer than relying on an operator overload for the dot product. Rounding can push the dot product slightly past 1, which makes `Acos` return NaN. That was already possible before this change. A round-trip test should pin down three things: a node with both indices set loads with `Gridpoint`, a node with a negative index loads without it, and the saved angle matches `Dot` for unit vectors.